Right now a tutorial finger with autoHide plays once and then ends on its own: it glides (or just points), waits about a second, and the whole action finishes. Players who look away miss the hint, and the tutorial step keeps waiting with nothing on screen. An auto-hiding finger should instead repeat until the tutorial ends it. It should hide shortly after arriving, stay hidden for a moment, then reappear at its start and glide again, re-reading positions each time. Only termination from outside should end it.

Today the constructor positions the finger from startPosHandler. If finishPosHandler is set, it subscribes Handle_DestinationReached and sets the 3D destination. Otherwise, with autoHide, it sets _hideTime to now plus AUTO_HIDE_DELAY_SEC. Handle_Update calls Finish() once realtimeSinceStartup passes _hideTime. So autoHide means the action ends itself. Handle_DestinationReached probably arms _hideTime the same way for the gliding case; I need to confirm that, since the new loop depends on it.

I want a cycle instead: visible, then hidden for AUTO_HIDE_DELAY_SEC, then visible again and restarted. I'll move the positioning code into a Point() method that the constructor calls and Handle_Update can call again. I'll add a _showTime next to _hideTime. When _hideTime passes, I reset it to infinity, set _showTime one delay ahead and hide the finger with UnityUtils.SetVisible. When _showTime passes, I reset it, make the finger visible and call Point(). I could toggle one flag with a single timer, but two separate deadlines, each infinity when unused, keep the states easy to read. The delay constant now covers both the visible hold and the hidden gap, so its comment should say that.

Calling Point() repeatedly means the subscriptions must stay out of it. The OnUpdate hookup stays in the constructor, and the DestinationReached subscription moves there too and becomes unconditional. Otherwise every replay would add another handler and fire the arrival logic several times. Without a finishPosHandler the event presumably never fires, so the extra subscription is harmless. Termination cleanup probably unsubscribed DestinationReached only when finishPosHandler was set, so I need to check it and make the unsubscription unconditional.

Edge cases: with autoHide but no finishPosHandler, Point() re-arms _hideTime directly, so a static finger blinks on and off. Because Point() re-reads startPosHandler and finishPosHandler each cycle, a moving actor is followed on every replay. Without autoHide nothing changes: no timers are set and the action runs until terminated. Tests should check that an autoHide action never finishes itself, that the finger is hidden for the delay and then shown back at the start position, that the handler runs once per arrival after several cycles, and that termination mid-hide leaves no dangling handlers.